When analytics save data is merged, an incoming record with no ID type set (null or empty) overwrites a valid current ID type, such as offline. The merged result should keep the existing ID type in that case, so analytics keep a meaningful identity.

MergeSave keeps a Facebook ID type as is, and it takes Facebook if the incoming record has it. Otherwise, when the current type is not online, it replaces idType with with.IDType whenever that value is anything other than the offline constant. A null or empty incoming IDType passes that test. An offline current type therefore gets wiped to empty just because the other record never had its type set. The fix is to treat a null or empty incoming type like offline: it does not win. I add a string.IsNullOrEmpty check to the same condition and do not restructure the branch. The Facebook and online precedence stays exactly as it is. I also update the summary comment to say non-empty.

A test should merge offline with empty and with null, and expect offline. It should merge offline with online and expect online. It should also cover an empty current type merged with empty input, which stays empty. The online and Facebook cases should stay unchanged.